In the occupancy map grid setup, the number of rows is held in a local variable named `cols`. That name is wrong and misleads anyone reading or maintaining the code that sizes the grid. The variable should get a name that says it holds the row count, and the behaviour should not change.

Right now the code sets `cols` to `rows.Count` and passes it as the first argument to `PrepareGrid`. Next to it are the start and end dates, `HeaderWidth` and `ColumnWidth`. So the value really is the number of grid rows, and the columns come from the date range. Calling it `cols` suggests the opposite and could lead someone to use it where a column count is wanted. I'm renaming it to `rowCount`, which matches `rows.Count` and reads correctly at the `PrepareGrid` call.

This is purely a rename. The value and the order of arguments stay the same, so the grid is sized exactly as before. I still need to search the rest of the method for any other use of `cols` so each one gets renamed too, or the method won't compile. No new test is needed. Existing occupancy map behaviour should come out identical.